Tag editing on images is unreliable. Under Mono, the dummy image loaded from embedded resources comes up with none of its JPEG tags. After an update, tags that were not written to the image drop out of the in-memory tag table. Saving a clone to a new file writes the original image's tags, not the clone's. Edits should survive, and saved clones should carry their own tags.

The embedded dummy image is read with Image.FromStream on the manifest resource stream. Mono's GDI+ only reads a JPEG's tags when it loads from a file, so any later tag work starts from an empty set. I will copy the resource into a file from Path.GetTempFileName and load it with Image.FromFile. The image keeps that file open, so I can't delete it straight away, and each load leaves a temp file behind. In the update loop, the Clone and the Add into newTagTbl sit inside the inner block. Only tags that reach that block make it into the rebuilt table, and the rest are lost once TagTable is cleared and replaced. Moving those two lines out one level puts every tag into the new table.

In Update, the image is reloaded from file only for an alternate path or a clone. I will also reload it when Dirty is set, which probably marks pending tag changes. That way edits are applied to a fresh image, not to one already changed. This is worth checking against how Dirty is set elsewhere. The clone-and-save method builds tag tables on the clone but then calls Update on this, so the original is written under the new name. It has to call tg.Update. Tests should check three things: the dummy image has its tags under Mono, every tag is still in TagTable after an update, and a saved clone file holds the clone's tags while the original file is unchanged.